When a reference target is set to a concrete AUTOSAR element, the recorded destination subtype is sometimes too generic. A ParameterDataPrototype or VariableDataPrototype is tagged as a plain AUTOSAR data prototype, a SwcInternalBehavior as a generic internal behavior, P- and R-port prototypes as a generic port prototype, and SwcModeSwitchEvent or TimingEvent as a generic RTE event. The exported DEST value should name the actual concrete type. Tools that read the ARXML rely on that value to resolve the reference, and a generic abstract kind is misleading or rejected.

The `Dest` value is picked by a long `else if` chain of `value is X` checks, ordered roughly alphabetically by enum name, and the first match wins. Some of those checks test an interface or abstract base: `IAutosarDataPrototype`, `IInternalBehavior`, `IPortPrototype` and `IRteEvent`. Any concrete class that implements one of these matches there first, unless a more specific check comes before it. So a `ParameterDataPrototype` ends up as `AUTOSAR_DATA_PROTOTYPE`, and a `TimingEvent` ends up as `RTE_EVENT`. The `RPortPrototype` case makes this plain. It already has its own branch, but that branch sits below `IPortPrototype`, so it can probably never be reached, and R-ports are reported as `PORT_PROTOTYPE`.

The fix is to put the concrete checks directly above the interface check they belong to. That covers `ParameterDataPrototype` and `VariableDataPrototype` above `IAutosarDataPrototype`, and `SwcInternalBehavior` above `IInternalBehavior`. It covers `PPortPrototype` and `RPortPrototype` above `IPortPrototype`, and `SwcModeSwitchEvent` and `TimingEvent` above `IRteEvent`. I could instead move each interface check to the very end of the chain. But that changes the meaning of every branch in between, and it breaks the roughly alphabetical layout people use to find entries. Local insertion keeps the change small and easy to review. The interface branches stay as fallbacks for any other implementers, which still get the abstract enum value as they do now.

Other `is` checks before an interface branch could also catch one of these types, so I want to confirm that none of the inserted types derives from a class tested earlier in the chain. I also need to confirm that `PARAMETER_DATA_PROTOTYPE`, `VARIABLE_DATA_PROTOTYPE`, `SWC_INTERNAL_BEHAVIOR`, `SWC_MODE_SWITCH_EVENT` and `TIMING_EVENT` already exist in `AtpFeatureSubtypesEnum`. `P_PORT_PROTOTYPE` and `R_PORT_PROTOTYPE` clearly exist, since the chain already uses them. Once the new `RPortPrototype` branch is in place, the older one further down is redundant but does no harm.

A test should set the reference to an instance of each of the seven concrete types and check the resulting `Dest`. It should also check that some other implementer of each interface still maps to the generic value, so the fallback behavior is pinned down.